Two calculations in the condenser model give wrong numbers. Vapor quality along the two-phase section falls by a fixed 0.066 per point, so it reaches zero only near 15 intervals, and with more intervals the inner points go negative. Quality should instead fall evenly from 1 at the vapor end to 0 at the liquid end for any number of intervals. Separately, the gas-side film condensation coefficient (9.24) puts the temperature difference in the numerator, although Nusselt's form has it in the denominator. Both errors distort the heat transfer results.

Right now the two-phase discretisation pins point2P[0] to quality 1 and point2P[NrOfIntervals] to 0. It then loops over the inner points, setting each quality to 1 − i·0.066 and mixing Cp and the other properties linearly between fluid.b and fluid.d. That step size only suits about 15 intervals. With fewer, the last inner point stays well above zero and then drops to 0 at the end. With more, qualities go negative and the linear mix extrapolates past saturated liquid. The fix is to step by 1/NrOfIntervals. I cast i to double so the division isn't done in integers, which would give 0 for every inner point. I also extend the loop to include i = NrOfIntervals. That endpoint already exists in the array because it is assigned before the loop, and it now also gets its mixed properties, which come out equal to the fluid.b values because its quality is 0. Point 0 stays outside the loop. If NrOfIntervals is 0 the loop does not run, so that case does not divide by zero.

For the film condensation coefficient, equation (9.24) in Nusselt's form is 0.943 times the quarter power of k³ρ²gλ over μLΔT. Both branches currently multiply by the wall-to-fluid difference. In the first pass that difference is 10% of DeltaT; later it is DeltaT·R_block/(R_total+R_block). So the coefficient grows with driving temperature when it should shrink. I move that term into the denominator in both branches and keep the surrounding factors unchanged. One consequence is that a zero DeltaT or zero R_block now produces an infinite coefficient rather than zero, so callers that might pass those values deserve a look.

I am leaving HTC_CSLiqSide (9.25) alone in this change. Whether its DeltaT placement matches its source correlation still needs a separate check against the reference.

A test should check the quality profile for several interval counts, for example 5, 15 and 30. It should confirm that qualities fall monotonically from exactly 1 to exactly 0, never go negative, and that the last point's mixed properties equal fluid.b. For the gas-side coefficient, a test should confirm that doubling the temperature difference scales HTC_CSGasSide by 2^−0.25.